The elevator delivery test checks more than the elevator. After the delivery ends it waits for a tip and demands exactly 14 coins or one gem. Tip payout should not be part of this test. It should cover only the ride and the end of the delivery.

Today the test records SoftMoney and HardMoney. It drives down and checks that Elevator stops at floor 2 with zero distance to it. It drives down again and checks that the Court's delivery state is no longer ElevatorActive. Then it calls game.RunUntil until either balance changes, and asserts the tip matches the formula in the comment, (3 floors * 2) ^ 1.5, or a single gem. That last step couples the test to the tip formula, to the chance of a gem, and to the tip arriving at all. If no tip comes, RunUntil has nothing to stop on.

I could loosen the check to "some money changed", but that still waits on a tip. I prefer to drop the wait and the tip assertion together. The gems snapshot then has no use and goes too. I am keeping the coins read for now; I still need to check whether anything later in the test uses it. Other suites are being trimmed the same way. What this test must still pin down is the arrival at floor 2 and the delivery leaving ElevatorActive.